A background's colour is written into its scene-data tag and read back from it, both with the current culture's number format. Under a locale whose decimal separator is a comma, such as German, the channels no longer split and parse correctly on load. The colour should survive a save and reload whatever the machine's culture is.

Right now the save code appends `sr.color.r`, `g`, `b` and `a` to `bd.tag` with implicit string conversion, comma-separated. The load code takes the section between its markers, splits it on commas with `RemoveEmptyEntries`, and calls `float.Parse` on the first four pieces. Both sides use the thread's current culture. Under de-DE, 0.5 is written "0,5", so one channel becomes two split pieces. The first four pieces then hold the wrong values. I could change the field separator instead, but files already saved use commas. Pinning the number format to `CultureInfo.InvariantCulture` on both `ToString` and `float.Parse` keeps the existing layout and fixes the problem at its cause.

`Road` builds and parses its colour tag the same way, so it needs the identical fix. A test should set the thread culture to de-DE and save a part with a colour like (0.5, 0.25, 1, 0.75). It should then load that data into a fresh copy and check that all four channels come back exactly, for both Road and Background. It should also restore the original culture afterwards.